Several test classes each carry their own private copy of a helper that reads a slice of an amplifier's simulated memory (EEPROM, Xmega, ADAU) under the amplifier list's lock. One copy even has a narrower signature that only reads EEPROM. The duplication makes the tests harder to keep consistent and invites drift when the locking or slicing needs to change. The memory-reading helper should live in one shared place that every test reaches through the app host. The tests' assertions should stay exactly as they are.

In this test file, a private Mem(amp, chip, addr, len) takes app.Amps.Sync, picks app.Amps.Amplifiers[amp], applies the chip selector and returns Skip(addr).Take(len) as an array. The same body appears in at least two other test classes. A fourth class has a variant Mem(amp, addr, len) hardwired to Eeprom. They all lock the same object and slice the same way, so the duplication is pure copy-paste. Keeping a per-class copy is the easy option the code suggests, but it means every fix to the locking has to be repeated.

I want one Mem with the chip-selector signature on the shared app host object, the thing each test already holds as app, since it owns Amps. The selector form wins because it covers Eeprom, Xmega and Adau. The EEPROM-only callers just pass a => a.Eeprom, or m => m.Eeprom where the local name a is already taken by an Amplifier variable in that test. Here I drop the private method and call app.Mem in the two tests that check XmegaAmpMode, AddrPresetN and AddrNames. In the preset tests the Slot helper is rewritten on top of app.Mem as well. Lambdas inside WaitFor keep working because the shared method still takes the lock on every call.

Edge cases stay as they were. Take(len) past the end of an array still returns fewer bytes, and asserts compare exact arrays, so that behaviour must carry over unchanged. Once the private methods go, the affected files may have unused using directives for Linq or Func; I'll check them, and the host file needs Linq. No new test is needed. The existing assertions, such as 0x45 0x01 at XmegaAmpMode and "L  " in the names, should pass unchanged, which shows the shared helper behaves the same.